The energy display and regeneration logic on the main table screen hardcodes its numbers: a cap of 8, a 600-second regeneration interval, and 60 seconds per minute, repeated in several places. These values are presumably also defined centrally in the game's data layer, so the screen can quietly disagree with the rest of the game if a designer changes the cap or the regen time. I want the main table's countdown, regeneration and "current/max" label to follow the game's shared energy settings, with no change in behaviour under the current values.

In UIMainTable, SetEnergyTime checks whether EnergyNum is at or above 8. If it is not, it computes how many 600-second intervals have passed since LastGiveEnergyTime. It adds that many energy points, capped at 8 with Mathf.Min, and moves LastGiveEnergyTime forward while keeping the leftover seconds. It then formats the remaining time as minutes and seconds by dividing by 60. The same 8 shows up again as the denominator of energyNumLabel, both where the panel is set up and in the per-frame lerp that animates energy changes. So the cap appears four times and the interval four times as bare literals. The local named sec actually holds a count of energy points gained, not seconds, which makes the arithmetic harder to read.

The root problem is duplication. The interval and cap belong to the game's data, not this panel. DataManager probably already exposes MaxEnergyNum, EnergyInterval and SecOfOneMinute, so I should confirm those exist with the expected values (8, 600, 60) before relying on them. I'd rather reference them directly than add private constants on UIMainTable. Local constants would still let the panel drift from whatever else grants or spends energy. While I'm in there, I'll rename sec to gainedEnergy so the division reads as what it means.

The arithmetic itself should stay identical. The floor division decides how many whole intervals elapsed. The modulo remainder is carried into LastGiveEnergyTime so partial progress isn't lost. The Mathf.Min clamp stops overshoot after a long absence. The existing guard that resets LastGiveEnergyTime and zeroes timeSpan is untouched. One spot I'm not changing is the full-energy branch, which still writes 10 and 0 straight into the countdown text. That text is tied to a ten-minute interval and deserves a look if the interval ever changes.

A test should pin down that, with the cap at 8 and the interval at 600, the label strings and the energy gained for a given elapsed time match the old output exactly. That includes the remainder carried into LastGiveEnergyTime and the cap holding after many intervals. It should also check that changing the cap or interval changes the "n/max" text and the countdown accordingly.